The exception service interface names its tuple elements inconsistently with the services that implement it. It uses lowercase names such as successful, reportFile, filePath and webAddr, and it never says which values may be null. Callers and implementers end up reading different meanings into the same positions. The interface's result names should match what the implementations actually return, and the nullability should be stated.

Today the interface declares Initialize as returning (successful, message). PrepareReport returns (successful, reportFile, message), and SubmitReport returns (successful, filePath, webAddr, message). The GitHub service and the JSON file and log services use different names and a different order. Their PrepareReport returns success, then an error message, then the body text, not a file path. SubmitReport carries an error type, a message and the server's reply, not a path and a web address. The positions only line up by accident, so anyone reading the interface gets misled.

I'll rename the interface tuples to Success/ErrorMessage and Success/ErrorMessage/Body. SubmitReport becomes Success/ErrorType/ErrorMessage/ServerResponse, with the string parts marked nullable. This follows the JSON file and log services, which already return null for the message on success. Implementers must take the same names: GitHub's Data becomes Body, and its ErrorMessage/HFWMessage/Data become ErrorType/ErrorMessage/ServerResponse, along with the proxy override. Reordering positions instead would break existing callers. Callers that read the old element names, or that rely on positional meaning, probably still need a look. A test should check that each service's success case returns a null ErrorMessage and a populated Body.